On machines whose locale uses a decimal comma, the map seed's camera values (field of view, rotation, start position) are read wrongly or fail to parse in the game. The camera must come out the same on every system, whatever the player's regional number format is.

In MapGenerator, the camera part of the seed is split on ";" and each piece goes through a bare float.Parse. That parser uses the current culture. A seed like "…&70;70;0;7.36;-1.29" is fine on a dot-decimal system. Where the decimal separator is "," and "." groups digits, "7.36" probably comes out as 736 or throws. So camFov, camRot and startPos depend on the player's locale. The fix is to pass CultureInfo.InvariantCulture to every float.Parse here. I could instead change the current culture for the whole app, but that would hide the dependency and touch unrelated formatting.

The editor's MapBuilderManager has the same bare parses. It also builds the seed by plain string concatenation, which writes commas on such systems, so its save path needs invariant formatting too. Otherwise it writes seeds the game can't read. Tests should switch the current culture to one with a decimal comma, then check that the player's position reads as (0, 7.36, -1.29) and that the saved seed ends in "&70;70;0;7.36;-1.29".